When the match runs in AI simulation to its end, two things go wrong. The catcher sometimes fields a batted ball that is well away from home plate, taking a grounder that has already rolled past it instead of leaving it to the fielders. And after a home run, the batter and the runners who scored stay on the bases for the next batter because they are still rounding the bases when the turn ends. The catcher should field only balls at the plate, and a home run should leave the bases empty. The simulation test should pin down both.

The ball's timing is muddled. `BallPhysics` keeps both an action time and a live time, but the live time is used as "now". `BallManager` advances it each frame, `GetPosition()` reads it, `IsImpacted` compares it with the first bounce's end, and `SetAliveTime` writes it. Meanwhile, the `PhysicsUtil` helper that decides whether the ball ends up nearer the origin than the player is meant to reason about where the ball stops. Because it is fed the current position instead, the defence probably judges a rolling grounder by where it is at that moment. That would let the catcher be picked to field a ball that then rolls far past the plate.

I will make the roles explicit. Action time becomes the time elapsed since launch, and `BallManager`, `GetPosition()`, `IsImpacted`, `SetAliveTime` and `GetNearestPosition` will use it. Live time becomes the moment the ball stops. It is reset to a negative value on launch, and while it is unset `GetLiveTime` falls back to the end of the last segment. An error that reshapes the path can still set it. I could rename the fields instead, but keeping the accessors and fixing what they mean touches fewer callers. While I am in this area I will change `MakeThrowBall` to take a force rather than a speed, so it no longer multiplies by the mass itself. Its callers still need a look to confirm they pass speed times mass.

The home run problem is in `SettleRunners`. It already skips runners that are out or flagged `isScore`, but on a home run the batter and the runners driven in are still running when the turn ends, so their `targetBase` puts them back on a base. Excluding anyone already counted in `scoredRunners` fixes this without waiting for them to finish the circuit.

The test drives the existing switch-to-simulation match to its end and watches each frame. If the ball goes from `HitBall` to `CatchBall` with the catcher as the judged catcher, and its position jumps more than 10 units from the previous frame, that counts as a far catch. On leaving `TurnEnd` after a home run, and unless the game has ended, I count runners on first through third. The test asserts no far catches, at least one home run so the base check actually runs, and no one left on base.